The swimming (SW) report window code does not compile. Some of its using directives name interface classes as if they were namespaces, and its report-type selector refers to report kinds that do not exist. It should build again, and picking result 1 or result 2 should give the matching report type.

The file imports Province.CYSAVEX.Gather.Database.GameGatherIntf and Province.VRS.SW.Database.VRS_SW_Intf with plain using directives. Both appear to be classes whose nested members the code reaches into, and C# rejects a plain using that points at a type. Switching to using static brings their nested types into scope without changing any call site. The other option is to qualify every reference with the class name, which would touch far more lines. A sibling SW window gets the same using static fix for FoundationIntf and VRS_SW_Intf. The Province.VRS.Common.Win import is probably unused or no longer resolves, so I drop it, but I still need to check that nothing in this file depends on it.

The selector getter returns DataType.Report1 and DataType.Report2. MatchReportType.DataType probably names those members Result1 and Result2, which also fits the radio_Result1 and radio_Result2 controls. The fallback to DataType.Ranking stays as it is. A test should confirm the project builds and that checking radio_Result1, radio_Result2 or neither returns Result1, Result2 or Ranking respectively.